The mono-pitch and duopitch "long side" wind cases each carry their own copy of the same block reorder (new block 1 from old 4, blocks 2 and 4 from old 1, block 3 from old 2). The two copies can drift apart. There should be one shared implementation, with each case's results unchanged.

Today cpWert_PultTraufeParallelZuLangerSeite first fills the 24 slots by calling cpWert_PultTraufeParallelZuKurzerSeite. It then permutes the four 6-slot blocks of cpD_Dach, cp10_DachWand, cp1_DachWand and BereichBez through temporary arrays. cpWert_SattelFirstParallelZuLangerSeite does the same after calling cpWert_SattelFirstParallelZuKurzerSeite. The Select Case mapping i→jj of 4, 1, 2, 1 and the copy-back loop are written out twice.

I'll move that permutation into a private helper in the Pult file. Both public routines will become "call the short-side routine, then reorder." I'm keeping the short-side call in the public routine, not in the helper, because each case uses a different short-side routine. The helper must stay accessible from the Sattel file. Both files are part of the same Partial Module, so that should work, and I'll confirm it when building. A test should compare all 24 entries of each array for both roof types against the current output.